When the info station opens, pressing a top-row section tab before the opening animation has finished leaves the station stuck partway open, with its child elements never reaching full size. The station should always finish opening regardless of when a tab is pressed.

Right now Coroutine_MoveMovingPart calls StopAllCoroutines before it starts Move_MovingPart. That one call stops every coroutine on the InfoStation_Canvas_script component, not only the moving-part animation. The opening animation that scales the station's children up probably runs as a coroutine on the same behaviour. So a tab press during opening, which likely goes through Top_Row_Section_Button and reaches this method, kills the opening before it completes. The fix is to keep a handle to the moving-part coroutine and stop only that one before starting a new one. Retargeting the moving part still cancels the earlier move, and unrelated coroutines keep running. I need to check whether other StopAllCoroutines calls in the class cause the same problem.

The test loads the start menu and then the InfoTerminal scene additively, and steps two frames so the opening is under way. It then presses section button 1, steps 60 more frames, and asserts that every direct child of the station has a localScale of Vector3.one.